When a ShapeForgeHub is initialised without a host, confirming a preview or launching a game from the catalogue still tries to run a conversion. It should do nothing instead, so that the hub keeps its current preview and its menu stays open rather than tearing down state it cannot replace.

Right now ConfirmConversion's opening guard only bails out when there is no preview or a conversion is already running. LaunchGame's host check skips the launch only when Host is non-null and already in a game. So a hub started with a null host goes ahead into the conversion path, probably clearing the preview and hiding the menu with no host to take over. The fix is to treat a missing Host as a reason to return early in both entry points. I'm putting that in the existing guard lines instead of scattering null checks deeper in the conversion code. For LaunchGame this means turning the condition around so that a null Host returns, just as InGame does.

The test builds a lone hub with a null host, simulates a preset, and then calls both ConfirmConversion and LaunchGame with a real catalogue game, socket_trackball. It then asserts that HasPreview is still true and that Menu is still active.